After saving the options, the TV program list in the options window is rebuilt from the settings file. It can show outdated entries, because the settings just saved may not have been written to the file yet. The list should reflect what was just saved.

Right now the save handler calls Config.AddJob for each setting, such as the docking window class name and "Alternate channel changing". Then it clears comboBox1 and refills it from Program.profile.GetValue("TVProgram", "allSupported", ""). AddJob only queues a write. The main form serves one job per idle pass, so the read can run before the queued values reach the file and pick up stale data.

My plan is to loop on Config.StepQueue until Config.QueueIsEmpty() returns true, right before the list is read. That writes everything still waiting, in order, including jobs queued elsewhere; writing those early does no harm. A single StepQueue call would not be enough, since many jobs are queued just before. Making AddJob write straight away would undo the batching the queue exists for. Rebuilding the list from the form's controls would duplicate the parsing and drift from the file.

StepQueue takes the lock itself, so the loop is fine. A test should save the options and check two things: the queue is empty afterwards, and comboBox1 shows the freshly saved values. I'm also declaring channelGroupsToEdit and searchingFor on the form, which the channel-group editing and searching code probably uses.